Two helpers in the functions test class have no tests. The first is the debug registry key that turns logging on. The second is the app-icon lookup. Nothing checks that logging switches on only when the TouchSuite "DebugPortal" value is exactly "1". Nothing checks that the log file appears under the public folder with a header line and one line per message. Nothing checks that the icon lookup gives a large or a small shell icon and fails on a file that does not exist. Tests should pin these down so later changes cannot quietly break them.

Today the tests cover things like `GetBrand` through registry values, but not `Functions.DebugKey` and `Functions.GetAppIcon`. `DebugKey` reads "DebugPortal" under the TouchSuite key and sets `Functions.LogEnable` to match. `LogMessageStatic` then writes to a file under the public folder. I want one test that runs through "1", "true" and a missing value (null). Only "1" should turn logging on. Each pass points the `public` environment variable at a fresh temp folder so each run has its own log file. The expected path is OEM/SmartTouch/Log/TouchPortal4Log.txt. When logging is on, I expect exactly three lines: the "[Touch Portal]" header, then one line per message, each ending in ")First;one= " and ")Second;two= ". When it is off, the file must not exist at all.

`LogEnable` is static and the environment variable is process-wide, so both leak state. I register a restore step that puts back the old `public` value and sets `LogEnable` to false. Each temp folder also gets a delete step. The "true" case matters: it guards against a parser that accepts anything truthy when the rule is meant to be exactly "1".

For `GetAppIcon`, I use the assembly that contains `Functions` as the input file, since it always exists. Index 0 should give a 32×32 icon and index 1 a 16×16 one, which I check through `ToBitmap().Size`. A missing path should throw `ArgumentException`. I dispose the icons with using blocks. The file needs System.Drawing and System.IO imports. Alongside this, the P/Invoke declarations in the DllImport class drop the ".dll" suffix on kernel32, shell32 and user32. That should not change how they resolve on Windows, but the icon test exercises the shell32 and user32 calls anyway.